The doc comments across the Start and Examples code point to libraries by bare numbers like "014", "005", "015", "011" and "008". A reader can't tell which assembly each number means. They should name the actual projects, for example Sytazo.Paint or Sytazo.Storage, so the comments make sense without a lookup table.

In BoardDocument, the class summary says the DocumentStorageModel comes from "014" and the compound-document storage from "005". The SaveInfoManager comment lists its sources as 015, 011, 014 and 008. These are internal ordinal labels. The code's own using directives already refer to real namespaces such as Sytazo.Windows.TextEditorPlus.Storage, so the numbers add nothing, and they make anyone reading the comments decode them. I will swap each number for its project name. From the usages, 014 is Sytazo.Paint, 005 is Sytazo.Storage, 015 is Sytazo.Paint.Framework, 011 is Sytazo.Windows.TextEditorPlus and 008 is Sytazo.Paint.Table.

Only comments change, so behaviour stays the same and nothing needs a test. The one real risk is mapping a number to the wrong project, so the mapping has to match everywhere. The numbers show up in many other files too: the table, shape, eraser and media utilities, the examples, the initializer collector, and the main window's adorner and context-menu comments. Those need the same replacement. That includes 010 for Sytazo.Windows, 017 for Sytazo.DordaVan and 027 for Sytazo.EasiNote.FunctionDraw. Where a comment already writes both the number and the name, as in "008 Sytazo.Paint.Table", I'll drop the number rather than keep both. A search for any remaining bare three-digit labels should confirm that none are left.